In the songs tab of the files panel, the local variable that holds the first list item created is named `obj`. The name does not say what it holds, so the select-and-center logic at the end is hard to follow. Give it a name that says it is the first entry. Behaviour must stay exactly the same.

Right now the method clears the old children of the list and then creates one button per `SongInfo`. It keeps the first button it makes in `obj`. After the loop, if `obj` is set, it calls `HandleButtonPress` on it and uses `CenterOnItem` to center its `RectTransform` in the scroll view. The code works, but `obj` gives no clue that it holds only the first item. It is only ever set when it is still null. I am renaming it to `first`. That fits how it is used, and it matches the rename I am making in the recordings and pieces tabs, which share this pattern.

I am only renaming, and the control flow stays as it is. I considered pulling the "select first and center" block into a shared helper. I am leaving that for now because the three tabs differ in which buttons they enable. The empty-list case behaves as before: `first` stays null, nothing is selected, and the buttons depend on `have_songs`. No new test is needed. Compiling the code and opening the tab once should show that the first song is still selected and centered.